The session message persistence modes are called Persistent and Latest, which does not say plainly what each keeps. They should be called All (keep every message of a type) and Last (keep only the newest), so that anyone choosing a mode can tell the behaviour from its name.

Right now SessionBehaviour checks PersistType when it saves a message. If it is Latest, it empties the queue in SavedMessages for that message type. Then, if it is Persistent or Latest, it creates the queue if needed and enqueues the message. Any other type stores nothing. The logic is fine. Only the names are the problem, so I am renaming the enum members to All and Last and leaving the branching alone. I considered keeping the old names as aliases next to the new ones, but two names for one mode would leave callers unsure which to use.

The PersistenceType definition has to change too, along with every other use. That probably includes settings or request payloads that bind the mode by name. Any stored values that still say Persistent or Latest need a look, because they may stop parsing. Tests should pin down three things: Last keeps exactly one message per type, All keeps every message in order, and any other mode saves nothing.